When two appointments overlap at the end of a day's list, the calendar does not show them side by side. The last one keeps full width and covers its neighbour. Every overlapping group, including one that ends at the final appointment, should share the column width evenly.

The layout loop walks the sorted appointments and marks each overlapping run from overlapStart up to an exclusive overlapEnd. It only splits widths when overlapEnd < totalAppointments. A run that reaches the last appointment has overlapEnd equal to totalAppointments, so that run is skipped. After the loop, a separate fix-up also forces CalendarItems[totalAppointments - 1].Width back to 1.0. Between them, a trailing pair never gets 0.5 each. I will change the bound to overlapEnd <= totalAppointments and delete the fix-up. I won't special-case the tail. The fix-up was probably only there to hide the off-by-one.

Edge cases: a single trailing appointment forms a group of size one, so its widthFraction is 1.0. Width also defaults to 1.0 on AppointmentInfo, so removing the fix-up should not shrink anything. Probably the same block sets XOffset, which I still need to check. A test should load a week with a trailing overlapping pair and assert Width 0.5 with XOffsets 0.0 and 0.5. All-day events should stay apart from these.